The persistent assembly-file and folder nodes in the explorer tree each carry the same path field, Path property, and path-and-parent equality and hash code, and the two pairs of found-on-disk file and folder nodes and base-types/inheritors group nodes repeat this pattern too. I want that duplication gone, with node identity kept: two nodes count as one only when they are the same kind, with the same path (or type) under the same parent.

Today PersistentAssemblyFileNode derives from UnloadablePersistentExplorerNode and stores its own myPath. Its Equals casts the other object to PersistentAssemblyFileNode and compares path and Parent, and GetHashCode hashes the path. PersistentFolderNode holds a line-for-line copy of this. I plan to move the field, the Path property and the equality into an abstract persistent file-system base that takes the path in its constructor and still derives from UnloadablePersistentExplorerNode. The assembly node then passes the path through and keeps only its IAssemblyFileNode marker.

The catch is that a shared Equals that casts to the base type would let an assembly-file node equal a folder node with the same path and parent. So the base also checks other.GetType() == GetType(). Hashing only the path stays consistent with that. The non-persistent file and folder nodes and the base-types/inheritors groups get the same treatment. A test should confirm that same-kind nodes with equal path and parent are equal, and that a file node and a folder node with the same path and parent are not.